The battle test for the G_7 skill only checks that calling DO_I on the caster damages a boss. It never checks that projectiles are actually visible while they fly, and it ignores the enemy side entirely. We want the test to show that both a unit's G_7 shot and a boss's AttackOne shot appear in flight and then land their damage on their targets.

Right now Skill_G_7_ShootsAtABoss calls SkillManager.Instance.DO_I(caster), waits 1.5 seconds and compares the summed enemy health against ReturnSkillDamage(caster.CurrentDamage, 1.5f). That only covers damage. A projectile whose body never turns active would still pass. The boss is also free to use its own skills during the wait, so the boss's shot is never exercised and any damage it might do is uncontrolled. I want both directions under test. I set the boss's mySkillType to BossSkillType.NONE so it does not fire on its own. Then I spawn the projectiles directly with skills.Spawn<Skill_G_7>(skills.G_7, caster) and skills.Spawn<Boss_Skill_AttackOne>(skills.Boss_AttackOne, enemy), the way DO_I and an ATTACKTHREE cast would, and call DoAnimation on each. Going through DO_I would not give me a handle on the projectile object.

After 0.55 seconds, both myBody objects should be activeInHierarchy, which shows they are in sight mid-flight. After another second, the enemies' summed loss should still equal the 1.5× skill damage. The caster should have lost at least ReturnSkillDamage(enemy.CurrentDamage, 2). I use "at least" because other hits on the unit may add to the loss. The test's name changes to describe all of this.